The enum members used across the BrxData element classes follow two naming styles. Some carry an "e" prefix, such as the process types, the highlight and isolate methods, the field group ids and the string format type. Others carry a "k" prefix, such as the result statuses, data types and modules. Some have no prefix at all, such as the export context type and the roof highlight methods. Because of this, callers have to remember which style each enum uses. The wanted outcome is one consistent "k"-prefixed naming for all of these members, with the same behaviour as today.

Right now this stair subcomponent class mixes the two styles, sometimes inside one statement. The filter branch in process compares against ProcessType.eFilterTest but returns ResultStatus.kFilterOut. The field group registration passes FieldGroups.eFieldGroupBbiSubcomponent next to DataType.kBbiStairData. The format type is set to EFormatType.eNone while Modules.kNone and Culture.kInvalid sit nearby. The isolate check uses HighlightIsolateMethod.eIsolateElement. Other element classes have the same mix, including unprefixed forms such as PropertiesContextType.Export and HighlightMethod.ComponentGableLength. The root cause is the enum declarations themselves. Once those members are renamed to the "k" convention, every reference to them has to follow.

I could add "k" aliases beside the old members, because C# allows two names to share one value. That would leave both spellings valid, and the inconsistency would stay. So I rename the members and fix every reference. While doing that I also drop redundancy where the enum name already says it. eFieldGroupBbiSubcomponent becomes kBbiSubcomponent, and the Component* highlight methods become kGableLength, kEaveLength and so on.

Behaviour must not change. Each comparison, each base.process call that passes the same ProcessType, and each addFieldDefinitionGroup call should keep its meaning exactly, with only the identifier spelling different. The risks are in places where a name, and not a value, matters. If any code serialises these enums by name, or uses Enum.Parse or ToString on them, renaming would change stored or displayed data. That still needs a look. The underlying numeric values must stay unchanged, since field group ids and data types may be persisted. Comments that mention old names also need care. One comment in the layer class still says ePostProcess and should probably be updated to match.

Many files reference these enums, so they all change together, and the compiler will flag any reference I miss. As tests, a clean build is the first check. Beyond that, I want the process dispatch pinned down: the filter test with IntValue 5, the quantities-data branch setting FoundData, and the rail check should return the same results as before. The registered field group should keep its index and tree level.